When a local match is torn down while the vehicle selection is still open, the car-select overlay stays on screen because the flow is destroyed without leaving its current state. Ending a started flow should leave that state cleanly so the overlay closes. Shutting down at program exit should not leave the state.

Today DestroyLevelFlow only calls m_levelFlow.OnDestroy() and clears the reference. The current state's OnLeave never runs. Per the comment I'm writing, the vehicle selection state's OnLeave closes its overlay, so skipping it leaves that overlay open after the flow is gone. The fix is to look up the current state through m_levelFlow.GetState(m_levelFlow.CurrentState) and call OnLeave before OnDestroy. I do this only when m_started is true, because a flow that never started has no entered state to leave. I also guard against GetState returning null.

The component's own OnDestroy runs at program end, when leaving states would touch overlay and other systems that may already be tearing down. So it clears m_started first, and DestroyLevelFlow then skips OnLeave. A test should start a local match, reach vehicle selection (Selecting true), end the flow, and assert that the overlay page is closed.